The SpliceChainSplitReportRequest message contract refers to SpliceChainSplitReport by its short name only, so which type it means depends on whatever namespaces are imported. That is ambiguous, or fragile at best. The contract should always resolve to the SiplaceSetupCenter data type, regardless of which other namespaces are in scope.

Today the constructor parameter and the Resource property are both typed as plain SpliceChainSplitReport. The compiler binds that name through the file's using directives. If another imported namespace also defines a SpliceChainSplitReport, the name becomes ambiguous. Worse, it could silently bind to the wrong type, which would change the serialized contract. The intended type is Cyretix.As.Oib.SiplaceSetupCenter.Contracts.Data.SpliceChainSplitReport. The same pattern runs through sibling contracts such as SetupCenterEventDataRequest and the eventing and SiplacePro types, which are getting the same treatment.

I fully qualify the type at both places it appears. I could add a using alias instead, but fully qualifying matches what the rest of this cleanup does. It also keeps the binding independent of using directives, so it holds if a using is later pruned. The MessageBodyMember name and namespace stay the same, so the wire format should not change. A test should check that constructing the request stores the report in Resource. A serialization round-trip should confirm the body element is still named SpliceChainSplitReport.